Pulling after-sales info wipes order data saved at download time. The shipping deadline stored when orders were downloaded ends up blank, so the deadline-based order view stops listing orders it should. Updating some of an order's fields must leave the other columns as they were.

Up_Order_Info builds its UPDATE from every property of OrderModel. Its doc comment says fields that weren't filled are stored as empty strings. The after-sales pull probably fills only a few properties on the model, so every other column, including the shipping deadline saved at download, gets overwritten with empty strings. I could give the after-sales path its own narrower update. But other callers likely pass partial models too, so I'll fix the shared helper instead: only properties whose value is non-null go into the SET list and the parameters. I'll update the doc comment to match.

This changes the contract. A caller that really wants to clear a column now has to pass an empty string, not null. I still need to check two things: that OrderParameters still binds @OrderNo for the WHERE clause, and what happens when every property is null, since the SET list would then be empty. The existing test should go on past Click13: select radioButton3 and assert that only P-3 is listed, which shows the download-time deadline survived.